Error reports sent to the back office can carry the wrong details. All report data sits in one program-wide copy, so when two errors happen close together, the later one overwrites the earlier before it is sent. Each sent report should carry exactly its own error's details.

ExceptionLogInfo today holds every field as a Shared property: Message, InnerExcption, StackTrace, ExtraInfo, the customer and licence-key fields. The sending routine in Globals receives a param, casts it to an ExceptionLogInfo instance, and then ignores that instance. It reads the Shared values through the class name instead. That routine probably runs on a separate thread. A second error can rewrite the shared fields between the moment the first report is filled in and the moment backOffice.Save reads them, so the first report goes out with the second error's data.

I am making the properties instance members, so each report object owns its data. Keeping the fields Shared and adding a lock would still let a later error overwrite an earlier one that has not been sent yet. With instance members, Save reads from exceptionInfo. Every caller that fills the fields through ExceptionLogInfo.X now fails to compile. Each one needs a look, and it must build a new instance per error and pass that instance as the thread parameter. The empty-string defaults stay. A test should create two reports with different messages, send both, and check that each Save call gets its own message.